Today the test host's click runs a panel method whenever the panel object is active, even if the button that triggers that method is hidden or missing. So tests can pass through paths a player could never reach. Clicks should do nothing unless that button is shown. MenuTests should pin this with store and main-menu cases.

Host.Click currently finds the named object and sends the message unless the object's own Button is not interactable. It never checks whether the scene has the button that leads to that method, or whether that button is visible. A click on "Store OnHeadButton" or "Main OnAdButton" therefore reaches code the real UI would block. I want the test scenes to record which button objects are wired to each panel method. Click should then refuse, printing "no active" plus the button name, when none of those buttons is active in the hierarchy. I prefer this to adding guards inside each panel method. The game code is fine as it is; the gap is in the harness.

The records are a static map, so Basics has to clear it along with SliderEvents. The tests need two cases. First, in the store, clicking OnHeadButton before the head is bought must leave the screen still showing "StorePlayer wears own". Second, on the main menu, probably with the ad button hidden, clicking OnAdButton must leave the panel as "Main".